When the MDX editor's suggestion list pops up, for example after typing "[Measures]", it takes the keyboard away from the editor's text area. Under Mono/X especially, Down and Enter then go to the list window instead of the editor, and the chosen item is not put in cleanly. Showing the list should leave the focus with the text area, which hands the list its keys. The list should take the keyboard only when it is clicked. Also, Enter on the "_fn" row of an element list should do nothing.

Today FormMdxIntelliSense is shown as an ordinary captioned top-level form. A window manager treats it as a window of its own and activates it, so the editor loses activation. On top of that, Mono gives a shown form's first control the focus, so ListViewControl grabs the keyboard. I want the form to be a caption-less pop-up, the way suggestion lists are. I'll override CreateParams to add the popup style bit (&H80000000) and clear the caption bits (&HC00000). On X this probably makes it override-redirect, so activation stays with the editor.

That alone may not stop Mono from focusing the list, so I'll also handle ListViewControl.GotFocus and send the focus back to mvarMdxQueryEditor's text area. The exception is a mouse press: checking Control.MouseButtons lets a click still focus the list. Separately, in Elements mode row 0 is "_fn", whose Tag is not a VezanaLista. In each place that casts the Tag to VezanaLista, a guard should exit early instead.

The test should type "[Measures]", press Down and Enter through the text area, and check that "[Measures].[Average Price]" is put in once and the area stays focused. It should then type "D" on a new line and press Enter to get the "_fn" list. A second Enter should leave the text unchanged.